Two small readability problems sit in the report designer's area code. The mouse-up handler that finishes a drag selection ends one statement with a stray doubled semicolon. The grid property setter takes a string but names its parameter `i`, which reads like an integer index. Both should be tidied so the code reads clearly, with no change in behaviour.

When a drag ends, the mouse handler stores `endXDragging` and `endYDragging`, clears `dragging`, calls `selectRectangle()` and then refreshes. The line for `endYDragging` ends with `;;`. The compiler accepts this as an empty statement, so it does no harm, but it looks like a typo and I want it gone. `setPropGrid` receives a grid definition as a `String`. It clears the runtime grid when the trimmed text is empty, and otherwise passes the text to `RObject.convertDoubleList`. The parameter is called `i`, which suggests a loop counter or an integer. Renaming it to `s` matches its type and how it is used.

These are purely cosmetic edits. The rename stays local to the method body, so callers are unaffected unless something passes the argument by name, and that probably needs a quick check. Behaviour stays the same in both places: empty or whitespace input still clears the grid, and the drag still ends the same way. No new test is needed beyond confirming that existing grid and selection behaviour is unchanged.